Nothing is getting into the database operation log or the error log. Both logging methods in this tools class write nothing, and they give no sign of it. Their insert statements use a misspelled Oracle timestamp keyword, so the statements fail. The failure is swallowed. The transaction opened for each write is also never committed or cleaned up. I want every operation record and every exception record to actually be stored with the current timestamp. Each logging call should also release the transaction and connection it opens, so that repeated logging does not leak database resources.

Each of the two logging methods works the same way. One records an operation by user, table and content. The other, WriteLog(Exception), records the class, method and message. Each begins a transaction on the default gateway outside the try, so a failure to open it still reaches the caller. Inside the try it builds an insert by concatenating escaped values and runs it under that transaction. The catch is empty. The SQL ends with `systimeslap`, which is not a valid Oracle identifier, so the insert fails. The catch hides the error. Even if the insert ran, nothing calls Commit, and nothing disposes the transaction or closes its connection. Every call therefore leaves a connection open.

The fix has three parts in each method. First, correct the keyword to `systimestamp`. Second, commit right after ExecuteNonQuery succeeds. Third, release resources in a finally block: dispose the transaction and close its connection. I capture `errorTransaction.Connection` right after BeginTransaction, because a disposed transaction may no longer expose its connection. The null check before Close handles a provider that leaves it unset. I could wrap everything in `using`, but a `using` evaluates BeginTransaction before its implicit try, so an open failure would still reach the caller either way. An explicit finally after the existing try keeps that rule and keeps the insert failure swallowed.

Edge cases: when the insert throws, the catch takes it and Commit never runs. Disposing an uncommitted transaction should roll it back, and the connection still gets closed. For WriteLog, a null TargetSite still throws inside the try, and the comment says no row is written. The finally now cleans up on that path as well. I am not changing the escaping or the unused `Gateway g` local. Whether the gateway also closes connections it hands out, and whether closing twice is harmless, still needs a look in the data library.

A test should call each method against a test schema and check that exactly one row appears with a non-null CreatedTime. It should then make the insert fail, for example with an exception whose TargetSite is null. It should confirm that no exception escapes, no row is written, and the connection is closed afterwards.